The catalog API project no longer compiles. In the partial CatalogAPI class, several using directives refer to namespaces that probably no longer resolve. A couple of calls also fail to bind: the check for deleted layers when removing a data source, and the three inserts that run when a new site is created. The same kind of breakage appears in neighbouring files. The goal is a clean build with behaviour unchanged. Data-source deletion should still work as it does now, and creating a site should still store the site plus its base KML and TEF configuration files.

When a data source is removed, the code collects the dependent spatial sources through GetLayers. It then calls GetDeletedLayers with a named dataSource argument and marks the source deleted, or deletes it permanently, if either count is above zero. Site creation stores the CatalogSite first. It then builds a TE4WConfigFile and a TEFConfigFile, both copied from the default site and flagged IsBaseConfig, and stores each through _CatalogDB.AddItems.

Each AddItems call passes a target-typed new() collection. A generic method cannot infer its type argument from a target-typed new, so the calls fail to compile. The fix is to give the type explicitly: CatalogSite, TE4WConfigFile and TEFConfigFile. That is the smallest fix and keeps the code close to its current form. Declaring local lists would also work but adds noise. For GetDeletedLayers, the named argument probably no longer matches the parameter name. Passing the data source positionally avoids depending on that name, but I still need to check that the first parameter accepts a data source, so the call keeps filtering by source. The Configs, DTO, Helpers and Config.Dependency usings seem to point at namespaces that are gone. I'll remove them and let the compiler show whether anything in this file still needed them.

The other files need the same treatment: trim dead usings, disambiguate TaskStatus and Region, and fix a few argument lists. A test should pin down three things. Creating a site stores one site and one base configuration of each kind. The TEF JSON falls back to an empty object when the default site has no config. Deleting a data source with deleted layers or dependent layers still goes through the soft-delete versus permanent-delete branch.